The module-type values of the custom-property enumeration have short names (Prod, Supplier, Customer, OrderBill and so on) that do not follow a consistent naming scheme. They should be renamed consistently across the project. Every report and service that picks out product, supplier or customer custom properties must still select exactly the same entries as before.

In this sale-order journal report, two places take QuabevoCustomPropListResponse.Infos and filter it with ModuleType == CustomPropType.Prod. The first builds the ReportVisibilityConfig entries, which start with ProdPropValue1 and use customPropInfos[0]. The second fills the ProdCustomProp report parameters, which the comment describes as the same five slots. Renaming the enum members means every comparison against the old names has to move to the new ones. That covers this report, WarehouseAggregate_jpn, FetchOutwareDetail_jpn, PurchaseEnterwarehouseAggregateBasic, the data service's product, supplier and customer property getters, and the base service's property getters and NameCustomPropTypeMap, which maps names such as "物品" to a type. I could keep the old names as aliases, but duplicate enum names make name lookups ambiguous, so a clean rename is probably better.

The rename must not change which records a filter matches. The filter only compares enum values, so the underlying numeric values have to stay the same. I still need to check whether ModuleType is ever serialized or parsed by name, because then the new names would need to match that data. A test should confirm that the product filter returns the same list, with at least five entries, as before the rename, and that the name map still resolves each Chinese label to the right type.